When this screen moves from one requisition to another, or to a number that is not found, the requisition shown before can still be marked as in use. That blocks other users from opening it even though nobody holds it. The previous requisition's lock should be released on every lookup path, whatever the outcome, and not only on the paths that happen to handle it.

Right now the release of the previous requisition, `ColocaRetiraUsoOS(record_id_ped_anterior, false)`, happens in two places. One is at the top of the branch where `dtRequisicao` has rows, just before the in-use check. The other is in the "Número da requisição não encontrada!" branch, just before `record_id_ped_anterior` is reset to 0 and `Novo()` clears the screen. Any path through the lookup that reaches neither spot leaves the old lock set. That includes a `FormatException` or `OverflowException` swallowed by the `AggregateException` filter, or some other branch between the two, and I still need to confirm exactly which paths those are. Keeping two copies of the same release in step is also fragile.

I will do the release once, right after `Parallel.Invoke` and its catch, and before the `Rows.Count > 0` test. It stays guarded by `record_id_ped_anterior != 0`. The not-found branch keeps setting `record_id_ped_anterior = 0` and its comment now just says the lock was already released. The found branch still compares `record_id_ped_anterior` with the loaded `record_id` to skip the in-use check on a reload, and the release already came before that check, so the order there does not change. Tests should cover moving from A to B, moving from A to a missing number, and reloading A. In each case A must end up unlocked, and a reload must not block itself.